Reloading a table keeps leftovers from the previous load. When a file is loaded again with a shorter header, column mappings from the old header stay behind. When a load fails on a duplicate row, the cached file bytes are kept. Each load should start from a clean column mapping, and the cached bytes should be released whether the load succeeds or fails.

At the start of a load the method clears m_hTblCardDraw and spaceList and resets oVecLines, but it never clears anIndex. The header loop only sets or adds entries by column index, so if the new header has fewer columns, the trailing entries from the earlier header survive. Code that walks anIndex would then probably see columns that no longer exist. Clearing anIndex next to the other resets is the simplest fix. I also keep the existing ContainsKey branch, because it still handles a repeated index within one header.

The duplicate check in _AddItem returns false without touching textBytes, which leaves the cached bytes alive. Retrying a failed load on the same bytes seems unhelpful, because the same duplicate would fail again. So I set textBytes to null before that return, matching the success path. I also reword both comments so they describe the new behaviour. The rows already added before the duplicate still stay in the table.

Tests should check two things. After loading a wide header and then a narrower one, anIndex should contain only the new columns. After a load fails on a duplicate, textBytes should be null.